The L1 cache description in CpuReader is built with throwaway pattern variables named `d` and `w`. Those names say nothing about data versus instruction cache, so the expression is hard to read and easy to get wrong. The goal is clearer names, with exactly the same text produced.

When building `L1Detail`, the current code pattern-matches `cpuid?.Cache.L1DataKb` into `d` and `cpuid?.Cache.L1InstructionKb` into `w`. It then formats them as "{d:0} KB datos + {w:0} KB instrucciones (CPUID)". If either value is missing, it falls back to the "Windows no expone..." text. The behavior is fine. The problem is `w`: nothing links it to the instruction cache, and a reader has to trace it back to the pattern to check the two values aren't swapped.

I'm renaming the bindings to `l1Data` and `l1Instruction` so they match the properties they come from. I'm leaving the logic alone: both must be non-null, both use the ":0" format, and the fallback string stays the same. Either way the output is byte-for-byte identical. Pulling the values into locals above the initializer was an option, but local renames keep the change minimal and inside the expression. A test could check that both values present give the combined string in data-then-instruction order, and that either one missing gives the fallback.